Two problems in the reference list editor need fixing. First, when Sorted is set, the list is not actually sorted as intended, because the ListBox cannot sort itself while it is bound to a data source. The entries should appear in alphabetical order by their displayed text. Second, Cut removes the selected entries even when copying them to the clipboard fails. Users can lose data this way. If the copy fails, the entries should stay where they are.

Right now, when Sorted is true, the editor sets listBox.Sorted to true and hides the Up/Down buttons and their separator. The ListBox gets its items from a DataSource, though, and WinForms does not let a bound ListBox sort itself. So setting that property does not give a sorted view. My fix is to sort the bound list, CMObjectReferenceList, by each entry's ToString(), since that is the text the list shows. I use a current-culture comparison so the order matches what the user sees. Entries can be null, so the comparison uses a?.ToString(), and the list itself gets a null-conditional too. I also need to check that the list is actually bound when this runs, and that sorting the underlying list in place gets picked up by the binding.

The Cut problem comes from how OnCut works: it calls OnCopy and then OnDelete. OnCopy catches its own exceptions and shows a warning, so OnCut has no way to know the copy failed. I'll add a private field that OnCopy clears when it starts and sets in its catch block. OnCut then calls OnDelete only when that field is clear. A return value would be cleaner, but OnCopy is an event handler with a void signature, and a field keeps that signature as it is. The comment in OnCut should say that a failed copy keeps the entries. A sister editor with the same pattern gets the same treatment. Tests should check two things: a forced clipboard failure during Cut leaves the entries in place, and a sorted editor lists its entries in display-text order.